The builder's output panel no longer fits the shared libraries it depends on. Its localized strings, its table setup and the session settings it passes to each output row all go through older entry points. The rest of the builder panels and the screens are moving off those entry points, so this panel needs to follow. Menu captions, the panel title, build start and finish banners and error lines should keep their keys and wording. The table should still forbid sorting, column reordering and resizing, keep auto-scroll, and keep its 10000-row cap.

Today the output panel gets every user-visible string through Localizer.GetString. That covers the panel name, the Clear, Copy and Find menu captions (set once in setup and again in Localize), the error prefix, and the "------ ... Module: ... Time: ... ------" banners written in OnBuildStarted and on build completion. Each OutputMessage row is built with Core2.AppContext.AppSession().GetSessionSettings(). The table's column-move switch is set through AllowColumnMove. These are the older names. The sibling log panel and the screens and positions panels are being moved to Charting.Localization2.Translate, GetSettings and the renamed table properties such as AllowColumnReorder, so this file has to move with them or it falls out of step with the shared code.

The need is a rename. It is not a change in behavior. Each translation call keeps its existing key string, so the resource lookups should return the same text as long as the new translator reads the same key set. That is probably true, since the sibling panels pass identical keys like "panel.strategy.Copy" and "builder.outputform.clear". In the same spirit, GetSettings replaces GetSessionSettings at both row-creation sites: the split multi-line path and the single timestamped message path that sets Time. AllowColumnReorder(false) takes over from AllowColumnMove(false) as the same restriction under its new name.

I keep the calls fully qualified as Charting.Localization2.Translate rather than adding a using directive. The log panel uses the same qualified form, so the two output panels read alike. It also avoids any clash with whatever Localizer still provides elsewhere in this namespace; the log panel, for instance, still loads icons through Localizer. I'm not wrapping the translator in a local helper either, because none of the neighbouring panels do that.

A few details need care. The completion banner passes the variable buildedText as a key, not a literal. It has to go through the same translator, or that one word would stay untranslated while the rest of the line changes. The spacing and the "------" framing in the concatenations must stay exactly as they are, because users may scan or copy these lines. On failure, the error line still comes before the summary line, and OnBuildStarted still writes its two blank separator rows first. The deferred layout call after adding rows, the surrounding try/catch, the AutoScrollToLast setting and the MaxRowCount of 10000 are all left alone.

Beyond this file, the other panels are being moved in the same pass. It still needs a look whether anything else in the builder calls GetSessionSettings or AllowColumnMove, or translates these keys through Localizer. Any such caller would break or drift if the old members go away. I should also confirm that the OutputMessage constructor accepts what GetSettings returns without an adapter.

A test should check that the panel name and the three menu captions come out the same before and after, both at startup and after Localize runs on a language switch. It should check that a build start produces the two blank rows, the banner and the "compiling ... name..." line. It should check that a failed build writes the error line ahead of the summary banner, with buildedText translated. Finally, it should confirm that column reordering, sorting and resizing stay disabled on the output table, and that rows written with a time keep that time.